In the mail details panel, neither the claim button nor the delete button ever shows, whether or not the mail has items. As a result, players can't collect attachments or remove empty mails. A mail with items should offer claim, and a mail without items should offer delete.

Right now, when a mail is displayed, both branches of the check on itMail.Items call setShowGetButton(false, false). Even with true passed, the helper ignores its second flag and always sets deleteButton inactive. Its doc comment says so too. The fix is needed in two places: the call sites, and setShowGetButton itself. Patching only the branches would keep delete hidden for good, because the helper hardcodes it to false.

I'll have setShowGetButton apply isShow_2 to deleteButton. I'll also drop the stale summary. In the item branch I'll pass (true, false), and in the empty-items branch (false, true). The check compares Items to "" exactly, so a null Items value falls into the item branch. I'm leaving that behaviour as it is. Any other callers of setShowGetButton need a look, since delete will now follow their second argument. A test should show a mail with items and check that only claim is visible, then an empty mail and check that only delete is visible.